A Cashplay head-to-head match never starts. The quick multiplayer game command always ends with Cancel, even when Cashplay has already found the opponent and handed over a match id. A Cashplay match should go on to play the game, while an ordinary quick game, whose screen is absent, should still cancel at once.

Today CreateQuickMpGameCommand keeps the match id that CreateCashplay stores in cashplayMatchId, but nothing reads it. The command falls through to its default outcome, which the summary describes as Cancel. The cashplay quick-game flow therefore sees a cancelled head-to-head even though the opponent is already known. Cashplay did the matchmaking, so the missing finder screen is not needed for that case. I'll override RunInternal so that it sets result to Result.PlayGame when cashplayMatchId is non-null and then ends immediately. Any other case keeps the existing Cancel. I'll set no versus panel.

CashplayReadyGoCommand has the same gap, and I'm giving it the matching guard on tournament and matchId, so the two commands stay alike. I'll update the summary comment to describe both outcomes. A test should pin down that CreateQuickCashGameCommand returns PlayGame when the player picks head-to-head, and that it does not send another JoinTournament.